When tutorial XML contains a child element whose name does not match any known event type or condition, the loader still adds an entry for it. The unparsed name ends up as an event or condition carrying whatever value the parse left in the out variable. That makes tutorials fire wrong events or evaluate wrong conditions instead of ignoring the unknown element. Unrecognised elements should be skipped, so that only correctly typed events and conditions are loaded.

Each parsing loop in TutorialData calls HdUtils.stringToEnum on the element name and checks for failure. The failure branch is empty, so execution falls through and the item is added to mStartEvents, mConditions, mOnConditionsEvents, mUserConditions, mOnUserEvents, mEndConditions, mStartConditions or mFinishConditions anyway. The type passed in is whatever stringToEnum wrote to the out parameter on failure, probably the enum's default value. A typo or an unsupported tag therefore quietly turns into a real event or condition. The empty braces show that skipping was always meant to happen there. The smallest fix is a continue in every failure branch, so the loop goes on to the next element.

I considered throwing or aborting the whole tutorial, but that would break content that is otherwise usable. Skipping matches the existing structure. Logging the unknown name would help, but I'm not sure which logger this project uses, so for now I leave that out. There are eight such branches, and all of them need the same fix, or one list keeps the bug. One thing still needs a look: condition lists that end up empty may now be treated as "always satisfied" by the evaluating code. A test should load XML that mixes valid and unknown element names for each section. It should check that only the valid entries appear, in their original order, and that nothing is added with a default-valued type.